When an old track segment is cleared away behind the player, the despawn particle effect appears at the wrong track, the one just behind the player instead of the one being removed. Coins also vanish from the track the player is on: a coin taken from the pool for the new track can still be listed under an older track, and clearing that older track removes it. The despawn effect should appear at the track being cleared, and clearing a track should only remove coins that are still on it.

When the oldest track is dropped, the code calls OnTrackDeSpawn on beforebeforeTrack but spawns despawnParticle at beforeTrack's position, which is simply the wrong reference. Then StartDespawnCoin starts and reads the beforebeforeTrack field. The existing comment relies on the coroutine's first pass running before the references shift. But anything after the first yield reads the field again, and by then it points at what used to be beforeTrack. So the coroutine can despawn coins from a track that is still live. Passing the track in as a parameter fixes which track the coroutine works on for its whole run. Naming the parameter beforebeforeTrack lets it shadow the field, so the body needs no other edits.

The second cause sits in coin spawning. A coin reused from the pool may still sit in beforeTrack's or beforebeforeTrack's myCoinLists. When that older track is removed, its list walk despawns the coin, even though the coin now belongs to currentTrack. I plan to remove the spawned transform from both older lists before adding it to currentTrack's list. That is cheaper than having every track check ownership when it despawns. Both older tracks can be null early in a run, so each removal needs a null check. This only works if isListed is reset when a coin returns to the pool, because otherwise the branch never runs for a reused coin. I still need to confirm that in the Coin class.

A test should advance the map through several tracks with a small coin pool, so coins get reused. It should check that each coin stays active after older tracks are removed, and that the particle appears at the removed track's position.